The colour-space helper with the unreadable name, gy4b376azbswpdy7mfh35jasrahvtkalFgZ, is only a pass-through to InitialColor. It makes the content-stream interpreter's colour-space operators hard to read. Callers should read the initial colour directly, and the pointless wrapper should go away.

In ContentStreamInterpreter, the two colour-space handlers resolve a PdfColorSpace and, when it isn't null, assign the result of gy4b376azbswpdy7mfh35jasrahvtkalFgZ() to the current state's y or C field. That method on PdfColorSpace does nothing but return this.InitialColor. The name says nothing, so anyone reading the interpreter has to jump to the definition to learn that the stroke or fill colour is reset to the space's initial colour. I will replace both calls with the InitialColor property and delete the wrapper from PdfColorSpace. Behaviour stays the same. The null check and the "unresolved name leaves y unchanged" rule also stay.

Deleting the method means every other caller must switch too. The method is internal, so I still need to search the assembly, and probably any friend assemblies, for remaining uses. A test should check that after the colour-space operator runs, the state colour equals the space's InitialColor, and that an unresolved name leaves the colour untouched.